The kiosk tests configure their workstation by hand. They set the active sales screen to kiosk and speed menu 1 on whatever workstation the session happens to load. They should instead run on the kiosk workstation the seed data defines. That way, what the tests exercise matches real configured data rather than ad hoc field overrides.

Right now OpenKiosk starts the session behind the licence, loads the inventory group, and then patches two fields on global.Workstation: ActiveSalesScreen becomes KioskSales and SpeedMenuId becomes 1. That means the kiosk runs on the default workstation dressed up as a kiosk. Any other setting the seed's kiosk workstation carries is ignored, and the test silently depends on the default workstation's other fields. The other test files are moving the same way, loading the seed's POS-02 workstation instead of setting ActiveSalesScreen or ActiveSalesOrderScreen by hand. I'll follow them and call POSQuickRefreshCacheDataUtil.LoadWorkstation(global, "KIOSK-01") after LoadInvGroup and before login.

I'm relying on the seed's KIOSK-01 being a kiosk-sales workstation with a speed menu, which probably still needs a look in the seed. The comment should name KIOSK-01. The existing kiosk tests should keep pinning down that the speed menu loads and that the customer search opens on load.